A chart's series factory offers only the generic series kinds, such as column and donut. Heat map, funnel and pyramid series, with their own options like a heat map's x and y fields, a funnel's dynamic height, a pyramid's segment spacing, fill patterns and segment labels, cannot be declared among a chart's other series. Users need to add them through the same series factory as any other kind, e.g. series.HeatMap(...), series.Funnel(...), series.Pyramid(...), and have the chart's JSON carry exactly the options set. Unset or empty options should be left out.

Today the per-type series, the heat map among them, sit on ChartSeriesBase<T>. That class implements IChartSeries and names its own serializer through CreateSerializer, but it is not a ChartSeries<T>. The factory's container, and probably the chart's series list, hold ChartSeries<T> instances, so a heat map series cannot be added beside a column series at all. ChartSeriesBase also keeps its own Name, Opacity and Color, and ChartHeatMapSeries keeps its own Data and Field. These probably mirror what ChartSeries<T> already has.

I plan to make ChartSeriesBase<T> derive from ChartSeries<T>. I will drop the duplicated properties, make ChartSeries<T>.Serialize virtual, and have the base override it to return CreateSerializer().Serialize(). That way the chart keeps walking one list and calling Serialize, and each per-type series writes itself through its own serializer. The other route would be to widen the container and the chart to IChartSeries. That touches chart serialization and every consumer of the series list, for no gain. I will add HeatMap, Funnel and Pyramid to the factory, each with a field-bound overload and a data overload. Funnel and pyramid share one series class whose Type is "funnel" or "pyramid", because their options coincide. That class and its serializer are new.

The edge cases live in the serializers. DynamicHeight defaults to true and should be written only when false. Pattern and Labels are always allocated, so an empty pattern or labels block must not produce an empty object. Unset spacing should probably be omitted. An empty data array should still be written, as []. The generic series' output must stay as it is.

The tests should pin the exact JSON fragments, key order included. For the heat map that is name, type, xField, yField, field and then the pattern, with the pattern written as color, gap, type. A funnel and a pyramid placed after a column series should show that mixing works. A final case should set empty pattern and labels blocks and show they disappear, while heatmap's empty data remains.